In the "choose" console command, which selects an option by its text in a named TMP dropdown, the code rebuilds the option text from the command words and searches the dropdown's options twice. Clean it up so both happen once, keeping the same messages and behaviour.

Right now the "choose" branch finds the GameObject named by arg and gets its TMP_Dropdown. It then writes string.Join(" ", w, 2, w.Length - 2) out three times, twice inside FindIndex lambdas where it runs once per option checked, and runs the same FindIndex lookup twice: once to check for a miss, and again to assign dropdown.value. The results are identical each time, so this is duplicated work and makes the branch harder to read. I want the option text and its index computed once, and the existing if/else chain to use them.

One edge case matters. The index has to be computed before the null check, so it must be guarded: when dropdown is null I use -1 and skip touching options. The output should not change: "no dropdown " + arg, "no option " + option + " in " + arg, and the assignment of the found index. A test should cover three cases: an unknown dropdown name, an unknown option, and a multi-word option that gets selected correctly.